The root-motion export reads the RootQ.x/y/z/w and RootT.x/y/z curves of the target animation clip through one shared local called `x`. That name is misleading: the same variable holds the y, z and w curves too, and it sits beside the float results `fx`, `fy`, `fz` and `w`, so it reads like an axis value instead of a curve. Anyone changing this exporter has to stop and work out what `x` holds each time. I want the curve variable to have a clear, descriptive name. The exported animation data must stay exactly the same.

The method declares `x` as a new `AnimationCurve` next to the floats `w`, `fx`, `fy` and `fz`. It then walks the clip's bindings once per root component. When a binding's `propertyName` contains "RootQ.x", "RootQ.y", "RootQ.z", "RootQ.w", "RootT.x", "RootT.y" or "RootT.z", it assigns the result of `AnimationUtility.GetEditorCurve(_targetAnimation, bind)` to `x`. It then evaluates that curve at `allMotion.Key` and stores the value in the matching float. So `x` is a scratch curve reused for every component, and only its most recent assignment matters.

Nothing computes a wrong value. The trouble is readability. Code such as `fy = x.Evaluate(...)` or `w = x.Evaluate(...)` looks like an axis mix-up, and it makes a reader check each block to confirm there is no bug. The comment about `positionZero` and `rotationZero` already describes a subtle rule about when a component counts as having its own key, so the surrounding names should not add more confusion. I'll rename the curve to `rootCurve`. That says what it is (a curve) and where it comes from (the root motion bindings) without tying it to one axis.

I considered larger cleanups. I could give each component its own curve variable, or skip the local and evaluate the result of `GetEditorCurve` directly, which would also make the initial `new AnimationCurve()` unnecessary. Either change alters the structure, and with the flag logic in this method that risks a change in behavior that is hard to spot. A rename is mechanical: the same object is assigned and evaluated in the same order, so results cannot differ. I'll keep the declaration and its initial value as they are. I'll also leave `w` alone. It is a float result, it is named after the quaternion's w component like its neighbours, and renaming it is a separate question.

The one real edge case is a reference to `x` that the rename misses. The seven blocks for the quaternion and translation components each assign and evaluate the curve, and every use has to switch together. If some later code in the method still uses `x`, it would fail to compile, or worse, bind to a different `x` from an outer scope. I still need to search the rest of the method, and the enclosing scope, for any `x` meant to be this curve. The compiler will flag leftovers unless another `x` happens to be in scope, so I'll search by hand as well as build.

No other file should need changes. The variable is local, and the change does not touch the bindings, the property names, the evaluation time `allMotion.Key` or the flags.

A check should pin down that the exported output is identical. I'd export a clip that has every RootQ and RootT component keyed, and another that is missing some components so that the earlier value or evaluation path is used, and compare the generated data with the output from before the rename. Any difference would mean a missed or wrongly rebound reference.